When the image meter step opens, the default picture is meant to be seeded into the temp folder as halfimage.bmp, but it lands outside that folder under a run-together name. Code that looks for halfimage.bmp inside the temp folder cannot find it.

The constructor saves Properties.Resources.defaultImage to globalclass.temppath + "halfimage.bmp" and passes that same string to ir_halfimage.resizePic. The other paths in the same call, halfimage_temp.bmp and halfimage_temp.bin, are built with "\\" between folder and name. That suggests temppath carries no trailing separator. If so, the default image is written one level up, as a file named the folder name plus "halfimage.bmp". resizePic still reads it because it gets the same wrong string, which probably hides the mistake. Anything else expecting the image inside the temp folder misses it, and a stray file is left next to the folder.

I join these two paths the way the neighbouring arguments already do, with "\\". I am not switching this one spot to Path.Combine, so the file stays consistent. If temppath ever does end in a separator, Windows accepts the doubled one. Both the save and the resizePic input have to change together, or the resize would read a file that no longer exists. The rest of the file, and saveglobs with slot 13, probably use their own path building, so those still need a look. A test should start the part from a clean state, with the temp copy deleted, and assert that temppath + "\\halfimage.bmp" exists once imagemeter is shown.